The stores page stops reacting to changes from its view model once it has been navigated away from and back, or it keeps reacting after it is hidden. Pin list updates, current-location updates and slider value changes from the view model should reach the page while it is on screen and stop reaching it when it is not. This keeps the map and list in sync without stale or duplicate handlers piling up.

Today OnAppearing only calls the base method and, when Config.BaseConfiguration.EnableHeaderOffset is set, hides the navigation bar. The page's handlers OnMasterTextChanged, OnMasterCurrentLocationChanged and OnSliderValueChanged are probably hooked up somewhere else, such as construction or binding-context setup, and that needs a look. BaseStoresPageViewModel exposes OnListChange, OnCurrentLocationChange and OnSliderValueChange, accessed through the type name, so they are probably static events. A static event holds a reference to the page, so the page stays subscribed after it leaves the screen, and it can stay alive in memory.

I'll tie the subscriptions to the page lifecycle. In OnAppearing, when BindingContext is not null, I unsubscribe each handler and then subscribe it again. The unsubscribe first keeps repeated appearances, and any subscription made elsewhere, from stacking duplicates. A new OnDisappearing unsubscribes all three. Removing a delegate that was never added is harmless. A test should check that raising each event after several appear cycles calls its handler exactly once, and that after the page disappears the handlers are not called at all.